When my hero is in the dead zone and reaches the camera marker for a seat whose player has left the raid, the watch-camera button still appears, even though there is nobody there to watch. It should stay hidden whenever the seat has no player or no combatant to follow.

In ShowCameraButton, while PlayerCombatant.m_Instance.m_InDeadZone is true, the code takes a slot from the room's player array using a_PlayerToWatchIndex. That slot can be null for a player who has left. If the PhotonPlayer is present, the code searches for a matching PlayerCombatant. Either way, it goes on to activate m_CameraModeButton, set functionName to "GoIntoCameraMode", and fill in the label. The existing comment even notes that the label reads the player's properties regardless. So an empty seat, or a player with no combatant, still produces a live watch button that points at nothing.

The fix I'm going with is to check _PlayerToBeWatched once the lookup finishes. If it is still null, I call HideCameraButton and return. A null PhotonPlayer leaves _PlayerToBeWatched null, so this one check handles both cases, and I don't need a separate early return before the lookup. I'll also rewrite the comment. The test should append an empty seat to RoomIndexString, put the hero in the dead zone, call ShowCameraButton(1), and assert that the button is not active.